Saving a blocks record goes wrong in two ways. Passing a local-time DateTime to the created-at or updated-at setters stores a value shifted by the machine's UTC offset, because the local time is treated as if it were UTC. And when a save or replace throws, the object is left in a state that breaks later work: further Save and Replace calls silently write nothing, and the object can believe it is stored or unchanged even though the transaction was rolled back. Local times should store the correct instant, and a failed save should leave the object ready to retry.

SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract a UTC 1970 epoch from the value they receive and pass the truncated milliseconds to the long overloads. DateTime subtraction ignores Kind, so a Local value is off by the UTC offset. The comment above SetCreatedAt even says so. I want a Local value converted with ToUniversalTime before subtracting. Utc and Unspecified values stay as they are, so Unspecified is still read as UTC. The sub-millisecond truncation stays, and I update the comment to describe the conversion.

The upsert path sets isAlreadyInSave to true before the upsert. If the upsert throws, the catch rolls back and rethrows but never clears the flag. Every later Replace or Save on that object then sees the flag set and skips the write. I clear the flag at the top of that catch, before the rollback, so it is reset even if the rollback or the close also throws. The comment there needs to match the new behaviour.

DoSave has the same problem in a different form. It sets isAlreadyInSave, then runs DoUpdate or DoInsert, and only resets the flag on the success path. I wrap the body in try/finally so the flag is cleared whether or not the peer call throws. The order inside stays the same: isInDB becomes true only after DoInsert returns, and isModified is cleared only after the whole branch succeeds.

The transactional Save wrapper has one more gap. DoSave can complete and flip isInDB and isModified, and then a later step inside the transaction can fail and the rollback undoes the row. The object would then think it is persisted and clean. I could move the flag updates out of DoSave, but DoSave probably also runs from nested saves that have no transaction of their own, so it has to keep setting them. Instead, the wrapper takes a snapshot of isInDB and isModified before BeginTransaction and restores both after RollBack. Only the outer wrapper does this, which is the right scope for a rollback.

Tests should check that a Local DateTime and its UTC equivalent store the same millisecond value, and that Unspecified and Utc values behave as before. A forced failure in the insert should leave isAlreadyInSave false, so a retry actually writes. After a rolled-back Save of a new object, isInDB should be false again and isModified should keep its earlier value.